The form classes in GarsaVan.DataScripter have cryptic two-letter names, PS, OP and EM, that say nothing about what they are. Give the progress, options and wait windows descriptive names, so the plug-in and its tests read plainly. Behaviour stays the same.

The test helper in this file finds windows by type. After an export it closes every open PS through Application.OpenForms.OfType<PS>(). Export awaits an OP and fills its tbFileName. A reader has to open the class to learn that PS is the "Scripting data" progress window and OP is the options dialog. EM, the wait window shown while the query is checked, is just as opaque. I am renaming them to ProgressForm, OptionsForm and WaitForm. The constructors and the files holding them move too. I am not adding aliases. The classes are internal, so everyone who refers to them is in this project, probably together with the tests through internals access.

In this helper, the foreach over open progress windows, the signature of Export (its Action<OptionsForm> callback) and the Await call all change. The test that awaits the options dialog after the "Can't begin new scripting process…" message changes as well. The plug-in code that constructs these forms still needs a look. Field names such as tbFileName and the window titles stay as they are, so tests matching on "Script data to file" are unaffected. The existing tests are enough to pin this down. If they build and pass, no reference was missed.